The authorization attributes for the item-fiscal cadastro entity (Update, Insert, Delete and Query) can judge a request by another request's credentials. Once an attribute instance has resolved a domain service from one authorization context, every later check on that instance reuses that service's headers, whatever the current context carries. Each check should use the domain service of its own context, falling back to the HTTP headers only when no service is available. The result must depend only on the request being checked, and concurrent requests must not affect one another. The sibling entities with the same pattern need the same fix.

Each of the four authorization classes here overrides IsAuthorized in the same way. If the _domainService field is null, it resolves LjEtlCadastroItemFiscalDomainService from the authorization context and stores the result in that field. It then calls BeltaroAutorization.ValidateAuthorization with the operation type (Update, Insert, Delete or Query), the "Beltaro.ETL9001.BO" name, and either the field's Headers or ServiceHelper.GetHttpHeaders() when the field is still null.

The trouble is the write back to the field. An authorization attribute is probably created once and reused by the framework for many requests, not built fresh per request. After the first successful lookup the field is never null again, so the null check is skipped. Every later call validates against the headers of whichever domain service was resolved first, even though a new context with its own service and headers was passed in. Under concurrency, two requests can also race on that field. What looked like a lazy cache actually leaks state from one request into the next.

My fix is to read the field into a local at the start of IsAuthorized. If the local is null, I resolve the service from the context into that local and then use only the local for the header choice. The field becomes read-only within IsAuthorized. A value already in it still wins, which keeps whatever path sets it deliberately. The public Authorize(LjEtlCadastroItemFiscalDomainService domainService = null) method probably feeds a caller-supplied service into that field, and I want to confirm that before relying on it. I considered clearing the field after each call, or guarding the lookup with a lock. Both keep shared mutable state in an object that is reused across requests, and clearing would still race. A local variable is the smallest change that removes the cross-request coupling. The lookup it gives up is a cheap GetService call, so nothing is lost.

For edge cases: when authorizationContext is null, the null-conditional lookup yields null and the code falls back to ServiceHelper.GetHttpHeaders(), as before. When the context returns something that is not the expected type, the as cast gives null and the same fallback applies. The order of the ternary and the AuthorizationType passed to each validation stay exactly as they are. Only the variable consulted changes.

The same pattern appears in other modules, and they need the identical treatment. These include LjEtlParametros (where the ternary is written with != and the branches swapped), LjEtlCtbExcecaoGrupo (which assigns the result before returning) and LjEtlSat (which uses an explicit null test on the context instead of ?.). I'll keep each file's local style and only swap the field for a local. I also need to check the remaining modules for any other IsAuthorized that assigns to _domainService.

A test should call IsAuthorized twice on one attribute instance, with two contexts whose domain services carry different headers, and assert that the second validation sees the second context's headers. It should also confirm that _domainService is still null after a call that resolved a service from the context. It should check that a service set in advance takes precedence over the one in the context. Finally, a null context should lead to the HTTP-header fallback.